The hammer and rainbow hammer tutorials are two near-identical classes. Both show the fade, arrow and bubble, allow only the booster selection and then only a click on the primary square, and complete once. Any fix to one has to be copied by hand into the other, and the two can drift apart. Each tutorial should behave exactly as it does today, but the shared flow should live in one place.

Today HammerTutorial and RainbowHammerTutorial each keep their own copy of the model, the tutorial manager, the fade, arrow and bubble controllers, the completion callback and the isSelected flag. Their allow checks and OnBoardClickAction are line for line the same, and so is their Start except for the hint. They differ in only two places: which hint Start asks BoosterManager to show, and which selection callback sets isSelected. So I make the rainbow hammer tutorial a subclass of HammerTutorial. HammerTutorial gets a protected virtual Booster property that returns BoosterType.Hammer, and the subclass overrides it to return RainbowHammer. That seemed smaller than pulling both into a new abstract base, and the hammer tutorial stays the default case. Start branches on Booster and calls either ShowHammerHint or ShowRainbowHammerHint.

The selection callbacks need care. Before, OnHammerSelectionAction set isSelected unconditionally in the hammer tutorial and did nothing in the rainbow one, and the reverse held for OnRainbowHammerSelectionAction. Now each callback sets isSelected only when Booster matches, and it uses isSelected || … so that a later call for the other booster can never clear an earlier selection. The TutorialManager probably still builds RainbowHammerTutorial through the same constructor signature, which is kept, but that is worth a check. Tests should pin down two things. In each tutorial, selecting the other booster must not allow the click on the primary square. Selecting its own booster must allow that click, and the click must complete the tutorial.